Under Mono, values that the user-scoped settings sections of core.exe.config set for Settings, Connection and Secure are silently lost at runtime. The property comes back with the default written into the settings class, not the value in the exe's config file. Deployments that configure user-scoped options in core.exe.config, rather than in per-user files, end up running with the wrong behaviour. When the per-user configuration holds no value for a setting, the value from core.exe.config's userSettings section should win over the built-in default. Values that per-user files do set should still apply.

The Settings, Connection and Secure classes derive from ApplicationSettingsBase and use whatever provider the framework supplies, which is LocalFileSettingsProvider. On Mono this provider reads a user-scoped value out of core.exe.config's userSettings section. It then goes on to the per-user levels, whose copy of the section is empty, and puts the property's default back in place of the value it just read. So any setting configured only in the exe config comes out at its default. Getting Mono's provider to merge correctly is not an option, and a fix inside the generated property getters would have to be repeated for every property. Overriding GetPropertyValues on one provider and attaching it to each settings class with SettingsProviderAttribute fixes all three classes in one place.

In the override I let the base provider do its work first. Then I read the "userSettings/<GroupName>" section through ConfigurationManager.GetSection, using the GroupName that the SettingsContext carries. For each SettingElement in that section, if the collection has a matching value, the element carries ValueXml, and the value's SerializedValue still equals the property's DefaultValue, I replace SerializedValue with the trimmed InnerText of the XML. Trimming matters because the config file's formatting wraps the value in whitespace. There are some edge cases. A missing section, or one of another type, returns the base values untouched. Elements with no matching property are skipped.

There is one limit. A user who deliberately saves a value equal to the default cannot be told apart from "no value", so core.exe.config's value takes over in that case. I accept this because the usual deployment writes values only into the exe config. The provider is a separate class, so anything else that needs the same fix can opt in. A test should pin down that a user-scoped key set in core.exe.config is what Properties.Settings.Default returns, and that the default still applies when the key is absent.